The string-helper class behind the C++ to C# converter has unreadable names for itself and its members. Calls in the preprocessor's define and macro substitution read as `_g1152._g1196(...)` or `_g1152._g1209(...)`, so you cannot tell at a glance whether a call finds, replaces or splits text. Comments that mention these names are just as unclear. The helpers should have descriptive names everywhere they are used. Conversion output must stay exactly the same. The point is that the substitution and expansion logic can be read and maintained without tracing every helper call.

The define and macro substitution code leans on one static helper class for nearly every string operation. Storing a self-referencing define uses one helper to rewrite occurrences of the name with a DorbevoTempFlag_ suffix. The presence checks before substituting a define or macro use `_g1207`. Building the #else branch uses `_g1196` to add the DorbevoTempImmunity suffix. Macro expansion uses `_g1209` to find a call, `_g1216` and `_g1248` to find the closing parenthesis and the argument text, `_g1205` to split arguments on commas, `_g1195` to replace a character range, and `_g1250` to decide whether a parameter occurrence is a whole word. The logic is fine. The problem is that the names say nothing, so every line needs a trip to the helper to understand it.

The fix is to give the class and its members names that describe them, and to apply those names at every call site. Planned names: StringHelpers for the class, then IndexOf, IndexOfWord, ReplaceAll, ReplaceWord, ReplaceRange, GetIndent, GetFirstWord, GetClosingIndex, GetInnerText, SplitArguments and IsWordAt. The code suggests two other routes. One is to keep explaining each call in comments, which this file already does heavily. The other is to add a readable wrapper that forwards to the old members. Comments go stale, and a wrapper leaves two names for every operation, so renaming the members in place is cleaner.

Arguments and argument order must not change, including the trailing boolean flags. ReplaceAll and ReplaceWord are called both with four arguments and with six, and IndexOf is used with a string in this file and with a char ('=') elsewhere. Those overloads keep a shared name. The rename must not merge or split them. Comments that name old members need updating too. The note about which parameter occurrences get replaced when the body contains ## should refer to IsWordAt. I'm leaving the `_g1560` constants in this file as they are. That includes the `_g1560._g1625` prefix check in ReplaceDefine and its comment.

The class name changes, so every file that calls it has to change together, or the build breaks. Other converter files use the same helpers for other jobs: the line splitter, newline constant, literal-or-comment check and space collapsing, plus the declaration code's next-non-space-char, last-closing-index and count helpers. Those need consistent names as well. One square-bracket helper, `_g1257`, keeps its old member name for now under the new class name. Its exact meaning still needs a look before I pick a name, and it needs no further edits here.

Edge cases are about preserving behaviour, not new logic. The skip for calls that begin near "#define ", the `position + 1` resume that rescans inserted text, and the `parameterIndex` advance that stops recursion when an argument contains the parameter name must all stay exactly as they are. The same goes for the variadic argument-count check and the `#`, `#@` and `##` handling.

Tests should confirm that conversion output is identical. For define substitution, cover a single unconditional define, a self-referencing define getting the DorbevoTempFlag_ suffix, and conditional defines producing the #else branch with DorbevoTempImmunity. For macros, cover a parameterless call with ## stripped, `#x` turning into a double-quoted argument, `#@x` into a single-quoted one, token pasting, `__VA_ARGS__` expansion, and a call with no closing parenthesis left alone. A clean build across the project is the other check that no call site was missed.